A comment in the update package copy loop points readers to "line 370" for the end-of-stream check that refuses trailing bytes. Line numbers drift as the file is edited, so the reference is fragile. The comment should describe that check in a way that stays correct as the file changes.

Inside the while loop that copies manifest.Size bytes from package, a comment explains that the package must deliver exactly that many bytes. It then says "line 370" requires end of stream, so trailing bytes are refused. The check below the comment rejects a read that returns zero or fewer bytes or more than the remaining allowance. A hard line number ties the comment to one snapshot of the file, and any edit above it makes the pointer wrong. I should probably still check the code after the loop to confirm the end-of-stream check is actually there.

I'll name the check by where it sits, "the check after the loop", rather than by a line number or a new identifier. The same kind of reference in the bridge renewal comment ("Line 348") is replaced with "the install check". This is a comment-only edit, so there is no change in behavior and nothing new to test. The existing tests on trailing bytes and short reads should still pass.